When a conversion run finishes, the summary always says "Operation successfully completed", even when some files could not be converted. Those failures are silently skipped, so users never learn which files are missing from the output. The summary should say when a run had errors and list every file that was not converted. Separately, the prompt shown while folders are being read reacts the wrong way round: answering Yes stops the reading, and only No lets it continue.

Right now both conversion paths swallow exceptions. One catch around the work on strTreePath is empty. The catch in the loop over srcMboxFiles just continues. When the loop ends, the summary is built only from bAbortConversion, so a run where every file threw still reports success. I want to record each failure where it is caught: strTreePath in the first catch, and srcMboxFiles[nIndex].ToString() in the second. These go into a failedFiles list on the form. The list needs a declaration alongside the other run state and a clear at the start of each conversion, before finalWorker starts, so entries from a previous run don't carry over. The summary then gets a third state, "Operation completed with errors", and, after the destination path, a "Not converted:" section joined with newlines. The abort message stays first in priority. Even so, failed files from an aborted run should still be listed. A very long list could make the message box large, but it is better to show it than hide it.

For the read prompt, the result handling sets bCancelRead = true on Yes, and the comment describes exactly that. From the user's side, though, the mapping is backwards. I'll swap it so No sets the cancel flag and fix the comment to match. A test should check that a file that fails to convert shows up in the summary and that successful runs keep the plain success text.